The check-digit routine in the barcode utility carries redundant local copies: it copies the input string and copies the remainder into a second variable. This makes a short calculation harder to read. Simplify it so it reads directly, keeping every result and the over-length error unchanged.

Right now the method copies `numero` into a local `num` and uses `num` for the length check and the digit loop. It then stores `soma % modulo` in `resto` and copies that straight into `digito`. Neither copy does any work. The string is never modified, and `resto` is not used anywhere else. I'll drop both and work on `numero` directly, assigning the remainder to `digito` in one step. I'm keeping the behaviour exactly as it is. The `Length > 11` guard and its message stay. So do the weights in `fat`, the loop bounds and the rule that a digit of 10 or more becomes 0. I'm not touching the loop's `<= Length - 1` form either, because this is meant to be a cleanup only.

A related cleanup elsewhere removes a redundant `ToString()` on `NossoNumero` before padding. That probably means it is already a string, but I should check its type. For tests, I want to pin digit outputs for known inputs, including one whose remainder is 10 or more, so it maps to 0. I also want a test that an input longer than 11 characters still throws.